Once the bike gets caught and made kinematic, nothing in the level lets the player go again, so the run stalls. The level needs a point that frees a caught player on contact. The scripted playthrough should prove that catching and then releasing work before the checkpoint.

At the moment the scripted run releases the brake, waits 300 frames, prints the wheel mass, speed and rocket scale, and then sends OnTriggerEnter to the SavePoint. It never exercises the catch path. Probably a "Catch" message sets the bike's Rigidbody to kinematic. Nothing in the level undoes that, so there is no way back to normal physics. The level builder in Levels already creates SavePoint and Restart, so I am adding a "Varis" object there with a Varis component. Its trigger releases the body. I am not folding the release into SavePoint, because a separate object keeps checkpoint saving and releasing as two behaviours that can each be tested.

In the script I send "Catch" with true to the body and print bike.isKinematic. Then I fire Varis's OnTriggerEnter with the body's collider and print isKinematic again. The output should show true and then false. I run this before the SavePoint step so the checkpoint still saves from a normal, non-kinematic state. The Varis component itself still needs writing. It should probably match the player's collider the same way SavePoint does, so stray colliders cannot release anything.